The "Ka and Ko" drive pressure command stores the adaptive apparent code rather than the Ka-Ko code, so the "Ka + m(Ko - Ka)" method never applies. The German EAB, Schnabel 1982 and MSE buttons likewise set codes that do not open their forms. Each command should set its stage's proper drive code.

In the PressureMethods enum, IteratedCoulomb is 7, the same value as CapeRecon, and the header comment's code table has no entry for 8. The comment maps 7 to adaptive apparent pressure, so whatever command uses IteratedCoulomb (probably the "Ka and Ko" command) writes the adaptive apparent code into Drive_PressureMethod and never selects the Ka-Ko method. I am setting IteratedCoulomb to 8 and adding "Ka-Ko 8" to the comment so the table stays the reference for these values. I am not renaming the member, because other code probably refers to it by name.

The matching problem is in uc_DriveResistList.DriveMethods. DriveMode_ManualEAB, the three-step trapezoidal mode and the fill slope mode sit at 107, 110 and 111. They move to 10, 16 and 17 so the code each button stores opens its form in the Drive body. Tests should check that Command(70) sets DriveMode_KaKo and, with Drive_KaKoRat at 0.5, gives the 5/12 hand moment. They should also check that Apply_CalculationMethod with 1078, 1082 and 1083 stores the three form codes.